The resistance calculation code is harder to read than it needs to be. It builds the constants one and zero through polar-coordinate conversions instead of writing them directly. In the positive-, negative- and zero-sequence cases it also stores each formula result in throwaway temporaries before copying it into the voltage and current values. I want this cleaned up so the intent is obvious at a glance and easier to maintain. Behaviour must stay exactly as it is: the same results per resistance type, the same zero output during warm-up, and the same unit fallback when the type matches no case.

Right now the method seeds eC and iC with Complex.FromPolarCoordinates(1, 0) so that they are defined when no switch case matches. It resets res with Complex.FromPolarCoordinates(0, 0) before the guarded division. A polar construction of magnitude 1 or 0 at angle 0 yields exactly one or zero, because cos(0) is 1 and sin(0) is 0. Complex.One and Complex.Zero therefore say the same thing without making the reader work it out. In the U1I1, U2I2 and Uo3Io cases the code computes A1 from the matching voltage and current sequence formulas into t1 and t2, then immediately copies them into eC and iC. Nothing else reads t1 or t2 in those branches, so they add nothing.

I'll assign the formula results straight to eC and iC and drop the t1, t2 declaration. Before removing the declaration I need to confirm no other case in the switch still references t1 or t2. The cases in between that I'm not touching must compile without them, or I keep the declaration. I'm not introducing a helper to fold the three sequence cases together. Each one is two short lines now, and a shared abstraction over the formula types would hide more than it saves. The comments about unit defaults and the zero result during the first mCountPointPeriod calls still describe the behaviour accurately, so they stay.

For edge cases, the guard xLimitIndex >= mCountPointPeriod && iC.Magnitude > 0 is unchanged. A zero current still yields zero, and an unmatched type still produces one after warm-up. A test should check that for each sequence type the output equals the voltage A1 divided by the current A1 once warm-up passes. It should also check that the output is exactly zero before mCountPointPeriod calls and when the current is zero, and exactly one for an unknown type.